The codebase is full of casts that do nothing: int results cast to int again, values cast to float when they already are float or when another operand already makes the division floating point, and Context objects cast to Context. The credits/authors screen is one example. There, the left offsets of some text boxes and the link-opening click handlers carry these casts. They add clutter, bring up redundant-cast warnings, and make the numeric intent harder to read. Remove them across the project so the code is cleaner. Layout, scaling and link opening must behave exactly as before.

In this authors screen, several text boxes in tbAuthors get their Left set as (int)(Width / 3), both at construction and again in Resize. Width / 3 on an int is already integer division, so the cast only restates the type. The two click handlers, group_OnClick and jul_OnClick, build an ActionView Intent and call StartActivity on (GD.Context as Context). If GD.Context is already typed as Context, the `as` is a no-op cast that only adds noise. I should confirm that declared type before dropping it, because otherwise StartActivity would not resolve. The same pattern shows up across the project: (int)ht where ht is an int, (float)x / (float)y where one float operand is enough, and outer (float)(...) around expressions that are already float.

I'm removing only casts that change neither type nor value. I'm not rewriting expressions or touching the casts that matter. (int)(topIndex * 1.0f + ...) stays, because that expression is float. (int)(GD.fontSize) also stays, at least until I check fontSize's type. In the other files, I have to be careful that removing an inner (float) doesn't turn a float division into an integer division. Where I drop one operand's cast, I keep a float on the other side, either the other operand or a float literal like 40.0f or 14f. For example, GD.Height / 40.0f / btCheck.Width stays float. The int-only cases, such as lengthToRomb, keep their integer semantics because the ternary already yields int.

Since behavior must not change, the real check is that the result types match. Text boxes should land at the same Left positions after both init and resize, the scale factors for textures should come out the same, and the link buttons should still open the browser. A build with redundant-cast warnings turned on should show fewer of them and no new errors. A quick run on portrait and landscape layouts should confirm positions are unchanged.